The Ebx classes refer to the pointer reference type inconsistently. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and others the short name. That ties each class to one namespace path for the type and makes the class files noisy. Every pointer field and property should name the type the same short way, so that wherever the type lives it is resolved from the surrounding namespace. The fields must behave exactly as they do now.

Across the Ebx classes, the pointer-typed fields and properties name their type with a fully qualified path. In `ScaleTransformLayerData` that applies to `_ScaleX`, `_ScaleY`, `_ScaleZ` and their properties, and the same holds in the `FbPreUpdate`/`FbPostUpdate` family, mixer, cloth and lock classes. Some files use `Sdk.PointerRef` and others `global::Sdk.PointerRef`. These classes all sit in `namespace Sdk.Ebx`. C# searches the enclosing namespaces outward, so a bare `PointerRef` reaches the same type without pinning the path. If the type ever lives directly in `Sdk.Ebx`, the bare name still works, while the qualified forms would break. I could add a using alias per file instead, but that only moves the noise around. Writing the short name in every file is the simplest uniform form. One file under `FrostySdk.Ebx` only has a comment naming the type, and I'll shorten that too for consistency.

The main edge case is ambiguity. If some other `PointerRef` is visible through a using directive in any of these files, the bare name could bind to the wrong type or fail to compile, so I still need to check the usings project-wide. Nothing else should move. The `EbxFieldMeta` attributes, hashes, field indices, offsets and the `_IsUniform` flag stay as they are. A test should confirm the build succeeds. It should also confirm, through reflection, that each touched field and property still reports the same `PointerRef` type as before, so that reading and writing these type-49 fields is unaffected.